In the spectator-spawning code of AudienceManager, the random value that picks one of the five spectator prefabs is named `numbergen`. That name says nothing about what the value is for, so the branch chain is harder to read. The variable should be renamed to say what it means, and spawning should behave exactly as it does now.

When the percentage roll passes, the loop draws `UnityEngine.Random.Range(0, 5)`, which returns 0 to 4. It compares that value against 0 to 4 to choose among SpectatorPrefab through SpectatorPrefab5, and instantiates the chosen prefab at startingposition with Quaternion.identity. The comment already says it picks one of five prefabs, but the name `numbergen` describes how the value is made, not what it selects. I'll rename it to `prefabIndex` in the declaration and in all five comparisons. This matches the renames happening alongside, such as rewardBonus to rewardRoll and SkillPriority to CandidateSkill.

I could fold the chain into an array indexed by the roll, which the name `prefabIndex` hints at. That would change structure and needs inspector wiring, so it stays out of a pure rename. The variable is local, so no other references need to change. Behaviour is the same: same range, same branches, same instantiate calls. There is no real test to add beyond checking that it compiles and that all five prefabs still appear.